Several contact-view tests each build the same host by hand: a form, a ribbon with a "Contacts" page, the view docked in, then InitializeView, Show and LoadData(false). These copies already drift, for example in form size and whether pending events get pumped. The split-view test should share one way of hosting a contact view the way the contacts module does, so every view test starts from the same state.

Today the ContactSplitView test makes its own Form sized 1000×700. It adds a RibbonControl with a "Contacts" RibbonPage, docks the split view to fill, adds both controls, and calls InitializeView with ModuleHost.SettingsDir() and the page. It then shows the form and calls LoadData(false). The grid and card tests repeat the same steps with small differences. The grid test sets no size. Only the card test calls Application.DoEvents. That kind of copy-and-paste is how subtle hosting differences end up making tests disagree.

I'm putting one static helper on ModuleHost that takes any ContactBaseView and a settings directory. It follows the sequence the grid and card tests already use, keeps the 1000×700 size from this test, and always ends with DoEvents, so the view has painted before a test touches it. It returns the form, so the using block still disposes it. I'll have the helper take the base view type rather than adding an overload for each view. In this test the body just keeps calling CreateNewContact and SetInEditMode on split, with no change. Its ribbon page was never used after setup, so dropping the local page costs nothing here. The grid and card tests switch to the helper too. Their existing assertions are what confirm that hosting still behaves the same.